The IFC imported-product reference family is still marked with internal-only access, and its two identifier properties, the imported component's IFC GlobalId and the matching product ID, are locked only for value calculation. These are system identifiers, so the family should be fully hidden and both values locked at all times. That way users and editing paths cannot alter or see them, consistent with the other system-maintained families.

Right now IIfcImportedProductReference carries FamilyWithLimitedAccess(FamilyAccessibility.Internal). Its ImportedComponentIfcGlobalId and ProductId properties are already PropertyEditMode.Hidden, but they use LockState.LockedForValueCalculation. That lock mode probably still allows some write paths outside value calculation. These two values tie a component back to the previous model, and changing them would break the match. The sibling IFC facades (IIfcModelAggregatingProduct, IIfcGlobalId, IIfcGraphics) and the Prototype, ParametricGraphic and CurrentSystem families are moving to FamilyAccessibility.Hidden with LockState.AlwaysLock, so this facade should follow the same pattern.

I'll switch the family to Hidden and both properties to AlwaysLock. I'll leave the edit mode, the property names, the category "ImportedComponentProperties" and the PropertySerializedType on ProductId as they are, so the stored data format stays the same. I could have added a new finer-grained lock mode, but that would split the scheme the other families now share. Any import or matching code that writes these properties after creation still needs a look, because AlwaysLock may reject those writes. A test should check that the family does not appear in user family search, and that attempts to set either property are refused. It should also confirm that existing serialized references still load with the same values.